The level-building loop in GameLevel is hard to read because its local variables have names that say nothing. The five characters of each cell code sit in variables called q, w, e, r and t, and the alternating row flag is called c2. To follow the code, a reader has to work out from later use which character means ground, spikes, little spikes, coins or the figure. The variables should get descriptive names so the cell format explains itself. The behaviour and the level format must stay exactly the same.

The method walks the `field` grid row by row and reads each non-"_" cell of `level[y, x]` as a five-character code. Character 0 picks the ground type in a switch with cases like "G". The same character also sets the `PosibleMove` offset, 0.26 for "S" and 0.30 otherwise. Character 1, if not "_", is parsed as an int that chooses a `Spike` variant. Character 2 gives the `SpikeLittle` count, parsed plus one. Character 3 gives the `Coin` count. Character 4 selects a figure, for example "P" for the knight. The only clue to this mapping is where q, w, e, r and t get used, often dozens of lines after they are assigned. That is the readability problem.

Separately, `c2` starts at 1 and is negated at the end of every row. Each row copies it into `nextGround`, and `black` is true when `nextGround == 1`. So `c2` is really the colour state of the first ground tile in the current row, the thing that makes the checkerboard start alternately per row. The name `c2` hides that completely.

My plan is a pure rename. The characters become `groundSymbol`, `spikeSymbol`, `spikeLittleSymbol`, `coinSymbol` and `figureSymbol`, and `c2` becomes `rowFirstGround`. While renaming I'll fold each declare-then-assign pair into a single initialised declaration, since the separate block of five bare `string` declarations adds nothing. I considered going further by pulling cell parsing into a small struct or helper method. That would touch much more of the method and mix a refactor with the rename, so I'll keep the scope to names. The inner `int c` variables that hold parsed spike and coin values are scoped to their own blocks and read fine next to their `int.Parse`, so I'll leave them alone.

Nothing here should change behaviour. Every reference to the old names must be updated consistently: the ground switch, the `PosibleMove` offset ternary, the four `!= "_"` checks, the three `int.Parse` calls, the figure switch, and the row-end negation of the flag. Missing one would either fail to compile or, worse, leave a stale name if a same-named variable existed elsewhere in scope. The compiler will catch the former. The new names don't collide with any fields I can think of, but I'll compile to confirm. The indexing into `level[y, x]` stays positions 0 through 4, so cells shorter than five characters still fail exactly as before. I'm not changing that here.

For verification, a test or a manual load of an existing level should produce the same scene as before. It should check the same cell positions and the same alternating ground colours per row, starting black on row 0. It should also check that spikes, little spike counts, coin counts and the knight placement match the level string. A mismatch would point to a reference I swapped incorrectly.